Several interop wrapper methods that return nothing still keep the native invoke's return value in a local that is never read. This happens in ActionThrottler's Call and ForceCall, and in the async state machine's MoveNext and SetStateMachine. The same pattern appears in other wrappers across the project. The dead locals add noise to generated-looking code, invite "unused value" diagnostics, and suggest to readers that a return value matters when it does not. Please clean these up without changing behaviour. The native call must still run, and its exceptions must still surface.

Today each of these void wrappers does the same few steps. It null-checks the instance with Il2CppObjectBaseToPtrNotNull. It sets up an exception slot and an argument pointer, then calls il2cpp_runtime_invoke with the method-info pointer, the instance, the arguments and `out exc`. Finally it passes the exception to Il2CppException.RaiseExceptionIfNecessary. The invoke's return is stored in a local named `result`, and nothing reads it. Call, ForceCall, MoveNext and SetStateMachine all return void, so the native side has no meaningful value to hand back. The local is pure leftover.

That dead assignment is the whole problem. It does no harm at runtime, but it misleads. Someone reading MoveNext could think the returned pointer feeds into something, or that a later refactor forgot to use it. It is also the kind of thing an analyzer probably flags as an unnecessary assignment, and with many wrappers that adds up to noise. The same shape shows up in other wrappers with other local names: `intPtr3`, `___retval`, `objBoxed` and `ret`. So this is a project-wide tidy-up rather than a fix in one file.

The fix is to keep the invoke as a plain expression statement and drop the local. I could assign to the discard `_` instead, which would say "ignored on purpose" more loudly. But a bare call to a method whose result nobody wants is ordinary C#. The other wrappers are getting the same bare-statement treatment, so I'll match them for consistency. I will not remove the invoke itself. It is the whole point of each method, since it runs the native implementation.

Some things must not move. The separate Il2CppObjectBaseToPtrNotNull(this) call at the top of Call and ForceCall stays, because it is the null check that runs before anything else. In MoveNext and SetStateMachine the instance argument must still be il2cpp_object_unbox of the boxed object. The comments there explain why: the state machine is a value type, and the native method expects a pointer to the unboxed data. In SetStateMachine, the argument slot still holds the object pointer for `stateMachine`. The `out exc` argument and the RaiseExceptionIfNecessary call that follows must keep their order. Removing the assignment changes only what happens to the return value, and evaluation of the call's arguments stays the same.

Beyond this file, the other wrappers with the same pattern need the same edit. Those include the LiveChartsCore constructor, the Label, Circle, Padding, Text and Animation setters, and CopyFrom. I'll still check each remaining site in the project to make sure the method really is void, and that its captured return is truly never read later. Any wrapper that returns a value must keep its local, because there the return is what gets unboxed or wrapped.

A test should show that behaviour is unchanged. Calling Call and ForceCall on an ActionThrottler should still reach the native methods. Calling them on a null reference should still fail at the up-front null check. An exception thrown natively should still come back as a managed exception from RaiseExceptionIfNecessary. For the state machine, driving MoveNext should still advance state correctly, which confirms the unboxed pointer is still what gets passed. Beyond that, a build with analyzers on should show no unused-assignment warnings for these methods.